When a WeChat gift card transfer covering several cards is taken, refused or cancelled (WeChat.submitChangeTransferGiftCard), each card is handed to the platform one at a time. If the platform refuses a later card, or something throws partway, our database rolls back and the cards stay "in transfer" locally. The platform, however, keeps the cards it already accepted as taken or returned. The two sides then disagree, and the transfer cannot be finished or given back cleanly. When the operation fails, every card the platform already processed should be back in the transfer there too, so both sides match.

In the receive/reject/cancel handler, a single sequence block is reserved up front from CARD_ZZJL_ITEM, sized to cardList.Count. The loop then calls TELVOTIXProc.TransferCashCard for each card, passing the store from storedic and a transId stepping down from transSrollNo2. When a card fails, the loop breaks and err is set. After the loop, a non-empty err leads to trans.Rollback(), and an exception in the catch block also rolls back. Both paths only undo our own database. Any card that went through TransferCashCard before the failure has already changed state at the platform, and nothing reverses that, so the platform and CRM disagree.

The platform call is outside our transaction, so the only way to undo it is to issue the opposite call. I plan to add a small helper that walks the first N cards and transfers each one out again. It uses Type 1 and procType JZ, with the original bill (condition.seq), the card's balance and store, and a transId that repeats the stepping from transSrollNo2. That puts the card back into the transfer at the platform. I could try to reorder things so every platform call happens after commit, but then a platform refusal would leave our side committed, which is worse. Compensating calls also match how the loop already talks to the platform.

To know N, I track bfDoneCount and set it to i + 1 only after the per-card call succeeds, past the failure break. A card the platform refused is therefore never put back. Both failure paths call the helper: the err branch after rollback, and the catch block before rollback. After trans.Commit() I reset the count to 0. That way an exception thrown later, during the post-commit response building inside the same try, cannot undo cards that were legitimately committed. If cardList is empty, the count stays 0 and the helper does nothing. If a compensating call itself fails, I can only log it through CrmPubUtils.WriteErrorLog with the card id and the item error. It should not throw over the original error.

The test should set up two platform cards in one transfer record. The first card is already moved out at the platform. The setup needs to make the platform refuse the second card when it is taken with type 1. The call should return apiStatus 1. The first card should still read STATUS -2 in WX_MZKXX, and VIP.GETCASHCARDLIST should report status -2 for it, meaning it is back in transfer on both sides.